With silent signing switched on, the engine keeps one PIN so later signatures don't need a prompt. It does not remember which token that PIN belongs to. When a key asks for its PIN on every signature, as CKA_ALWAYS_AUTHENTICATE keys do, the held PIN is offered to whatever token is signing, including one that never accepted it. With two tokens that have different PINs, one token gets the other's PIN, and real hardware counts that as a failed attempt. The held PIN should be presented only to the token that accepted it, and other tokens should prompt normally.

Today `SigningEngine` stores a single copy of the PIN in the volatile `_heldPin`. `RetainPin` fills it only while `AutoSignActive()` holds. It is called after a successful `provider.Login` and, in the per-signature branch, after a prompted PIN is accepted while nothing is held yet. When a key needs a PIN on every signature, the engine takes a snapshot of `_heldPin`. If it is not null, it tries that PIN before prompting, and the attempt is wrapped in a catch for `TokenErrorKind.PinIncorrect`. Nothing ties the snapshot to a token, so the first check passes for any certificate.

The cause is that the held PIN has no owner. Sign with token A and the held PIN is A's. Sign with token B and the login path replaces it with B's PIN. Then sign with A again while its session is still open: the per-signature branch hands B's PIN to A. The catch probably recovers by prompting, but the wrong PIN has already reached the token. A real token would likely count that against its retry counter, and enough of them could push it toward `PinLocked`.

The fix I want records the token id next to the PIN, in a new volatile `_heldPinTokenId`. `RetainPin` will take the token id and set it when it installs the copy. The per-signature branch will use the held PIN only when `_heldPinTokenId` equals `certificate.Token.Id`. I could have kept a dictionary with one held PIN per token. That would change the single-PIN model that `HasHeldPin` and `RaiseHeldPinChanged` are built around, so I am keeping one slot and making it token-bound. A token that doesn't match simply falls through to the normal per-signature prompt.

Both call sites have to pass an id. The login path will pass `token.Id` and the post-prompt path `certificate.Token.Id`. I need to confirm that these are the same identifier for a given token, since `Login` is called with `current`. There is also an ordering question. The id is written before the `Interlocked.Exchange`, and the two volatile fields are not updated together, while `_heldPin` is read without `_gate`. A reader racing a retain could briefly pair the new id with the old PIN, so I should check whether retains are already serialized. When the held PIN is cleared, a stale id is harmless, because the check also requires a non-null snapshot. The post-prompt path only retains when nothing is held, so it never moves ownership away from an existing holder.

For the test I need a provider whose sessions report `RequiresPinPerSignature` as true and whose `SignRs256` throws `PinIncorrect` unless the exact PIN for that token arrives. Two tokens, "1111" and "2222", each get a self-signed RSA certificate.

The test signs in the order token 0, token 1, token 0, with silent signing active and a scripted prompt answering "1111", "2222", "1111". Every result must be signed. The prompt reasons must be exactly TokenLogin, TokenLogin, PerSignature. That pins down three things: the first two signatures reuse the PIN just given at login without a second prompt, the third does not silently try token 1's held PIN on token 0, and token 0's existing session is reused rather than logged into again.